The language helpers in Brireria.Base.Utils.Helper still take LanguageType from Brireria.Base.Config. That enum has long, partly misspelled member names such as Frech, Spainish and Chinese_tw. The language enum now lives in the Config.Models namespace, with short code-style members: ZH, TW, EN, JP, ES, FR, KR, IT, AR, PT, DE and TR. The helpers need to use that enum so the project builds against it.

Detection must stay the same. Each system language has to map to the same language it maps to today, and unknown languages must still come back as null.

This helper turns the system culture into a LanguageType. First it checks the Chinese case: the region codes HK and MO, or the HANT marker, mean traditional Chinese (Chinese_tw), and anything else Chinese is Chinese. Then it switches on the uppercased two-letter code: EN, FR, ES, JA, KO, AR, IT, PT, DE and TR. If none match, it falls back to the three-letter code and accepts both ISO 639-2 forms where they differ (FRA/FRE, DEU/GER). Anything left over returns null. All of this is written against Brireria.Base.Config.LanguageType. That enum is being replaced by the one in Config.Models, so this file will not compile until it follows.

The fix is a rename only. I change the import to Config.Models and map each old member to its new one: Chinese→ZH, Chinese_tw→TW, English→EN, Frech→FR, Spainish→ES, Japanese→JP, Korean→KR, Arabic→AR, Italian→IT, Portuguese→PT, German→DE, Turkish→TR. Two of these are easy to get wrong because the enum uses country-style codes where the culture codes differ. The "JA" and "JPN" cases must return JP, and "KO" and "KOR" must return KR. I could add an alias to avoid touching every reference, but that would leave two enums in play. The sibling helper that maps LanguageType to culture strings is moving to Config.Models the same way, so a straight rename keeps everything consistent. I am not changing any control flow, matched strings or the null fallback.

Other places that compare against the old member names also need to move. One is the OTA language check on CommonAppConfig.AppCurrentLanguage, which the other helper file handles by importing Config. I still need to look for any remaining references. A test should run each two- and three-letter code through detection and check the new member, especially JA/JPN→JP, KO/KOR→KR, FRE→FR and GER→DE. It should also cover the HK, MO and HANT variants, which should give TW, and check that an unknown code still returns null.